HTTP messages can only carry a body as a byte array. Callers that build requests or responses from some other byte sequence have to copy it into an array first. The base message type and its constructors should accept any byte sequence as the body. HttpResponse.Content should still give callers a byte array.

Today HttpMessage takes a `byte[]?` body in its constructor and exposes it unchanged through `Body`. HttpRequest passes its own `byte[]?` parameter through to it. HttpResponse exposes `Content` as that same array. Every producer of a body is therefore tied to arrays. I want to widen both the constructor parameter and the property to `IEnumerable<byte>?`, so a list or other sequence can be passed straight in.

HttpRequest's constructor has to be widened the same way. HttpResponse's `Content` keeps returning `byte[]?` by calling `Body?.ToArray()`. That materialises a new array on each access, which is probably fine for how it is used. Null stays null. The shared body reader still returns `byte[]?`, and arrays already satisfy the new type. Any other code that reads `Body` as an array needs a look, because it will now see a sequence. Tests should show that a request built from a non-array sequence keeps its bytes, and that `Content` returns null for a missing body and the same bytes otherwise.